On the mission-complete screen, GameManager decides whether to show the Next button or move the menu button up by reading PlayerPrefs "SelectLevel". The mission is now stored under "SelectMission", so the buttons ignore the mission actually being played. They should follow the current mission.

Today the end-of-mission GUI in GameManager reads PlayerPrefs.GetInt("SelectLevel") twice. Below 4 it draws the Next button at (410, 400), which calls Load_NextLevel. At exactly 4 it draws the menu button at (410, 380), which loads "mainmenu". The gameplay setup reads and writes "SelectMission", and it defaults a 0 to 1. So "SelectLevel" is probably never set on this path and reads 0. Every mission, including the last, then offers Next, and the menu button at 380 never shows.

The fix is to read "SelectMission" in both checks and keep the comparisons as they are (< 4 and == 4), since there are four missions. I also update the comment so it names the same key. Any other reads of "SelectLevel", such as in Load_NextLevel or the menus, still need a check so the whole game uses one key. A test should set SelectMission to 3 and to 4 and confirm that only Next shows in the first case and only the menu button at y 380 in the second.